The terrain-switching code is hard to follow because its local variables have vague or misleading names. The array of trees being destroyed is called `currentTerrain`. The light post just created is `aux`. The index into the track points is `rndIncr`, even though nothing about it is random. Each spawned bird is `go`. Anyone reading or changing how posts are placed, or how trees and birds are handled, has to work out what these names mean. I want the names to describe what each variable holds, with behaviour left exactly as it is.

When this method activates a terrain by index, it activates the sky ground and then calls `GameObject.FindGameObjectsWithTag("Tree")` and destroys everything returned. The array holding those results is named `currentTerrain`, which suggests a terrain object. It actually holds leftover trees, and the comment just above it already says so. The name contradicts the comment, which is the most misleading part of this block.

Further down, in night mode on the "Game" level and when not on iPhone, light posts are placed. The code computes an integer step, `incr`, as the number of track points divided by `numOfPosts + 1`, and starts a running index, `rndIncr`, at that step. Each iteration reads a height from `currentTrackPoints[rndIncr]`, instantiates `lightPost` into `aux`, sets the materials on its "Farol" and "Column" children, and optionally turns off the spotlight's shadows. It then advances x by `interval` and the index by the step. The "rnd" in `rndIncr` suggests randomness, but the value is a plain multiple of the step. `aux` says nothing about what it holds. I'll rename these to `pointStep`, `pointIndex` and `post`, so the loop reads the way the existing comment about points 20, 40, 60 and 80 describes it. I keep `post` declared before the loop and initialised to null, as `aux` is today, so nothing about scope or lifetime changes.

In the bird-spawning loop, `go` holds the instantiated bird, and for every bird after the first its `AudioSource` is found and destroyed. I'll rename it `bird`. The inner `audio` variable is already clear, so I leave it alone.

I considered going further. The post loop could be pulled into a helper, and it could guard against `pointIndex` going out of range. Both would change structure or behaviour, and this task is only about readability, so I'm not doing either. The same goes for the integer-division assumption that points are evenly spaced in x. The comments already describe it, and I leave it untouched.

A rename like this can go wrong in a few specific ways. A new name could shadow or collide with a field or another local in the same method. `post` might be close to `postPos`, `postHeight`, `postMaterials`, and `bird` might be close to the `birds` array, but none of them is identical, so there's no clash. `trees` and `pointIndex` still need a quick check against the rest of the method. Every use of each old name inside its scope must be changed, especially the three `aux.Find` calls and the spotlight line, or the file won't compile. Nothing outside the method can refer to these locals, so no other file needs to change.

There is no behaviour to test beyond what exists today. The check that matters is that the project compiles and that switching terrains still clears the old trees. It should still place `numOfPosts` posts at the same x positions and heights in night mode, and still spawn 5 to 9 birds with only the first keeping its audio source. A before-and-after comparison of post positions for a given track, and of the birds' audio sources, would confirm the renames changed nothing.